Mahjong operate codes for peng (8), gang (32), hu (64) and pass (0) are written as bare numbers across several game scripts. This hides what each check means and lets the values drift apart. Every comparison and mask test should use the named GameLogic action codes instead, with behaviour unchanged.

In handcardcountManager the tile-count update branches on cbOpcode == 8 and cbOpcode == 32. The 8 branch lowers the count according to IsBuy, and the 32 branch sets HandCardCount[cbCardData] to 0. The same values appear as literals, sometimes in hex, in GameUIManager, CardGroupView, CardGroupManager and OperateManager. OperateManager also uses them as bit masks against cbUserAction and cbActionMask, and sends 0 and 64 for pass and hu. A reader has to know that 8 means peng and 32 means gang.

I'll replace each literal with GameLogic.WIK_PENG, WIK_GANG, WIK_CHI_HU or WIK_NULL, wherever those are defined. Doing it in every file at once avoids a mix of names and numbers. The constants must keep exactly the values 8, 32, 64 and 0, or the server protocol and the bitmask tests break. The comments can keep their numeric wording. A test should check that a peng still lowers the count, a gang still zeroes it, and the operate buttons still enable from the same masks.